The CountChangeControl view looks up its layout and child views through bare `Layout.` and `Id.` references. These should be written as `Resource.Layout` and `Resource.Id`, matching how resource IDs are referenced elsewhere in the launcher, so the control builds and stays consistent with the rest of the code.

Right now `DrawViews` inflates `Layout.CountChangeControl` and finds `titleTextView`, `resetButton` and `valuesBar` through `Id.*`. Those bare names only resolve if something like a using-static or alias for the generated resource class is in scope. Other parts of the project, such as the menu handling and the dialog calls, already write `Resource.Id.menu_changeLauncher` and `Resource.String.*`. The plan is to qualify every reference in this method with `Resource.`. I could keep the short names and fix the imports instead. But the short form is probably what keeps breaking when the resource class or namespaces shift, and full qualification matches the other files.

This is a naming-only change. Inflation, orientation, focusability, the seek bar listener and the reset button handler all behave the same. Once the short names are gone, the file's top imports probably need checking to see whether any `using` for them can be removed. The same-namespace siblings may also still use short forms and need a look. The main check is that the project compiles. A simple instrumentation test can confirm the control inflates and that all three views are non-null after `DrawViews`.